Two message cleanups leave listeners behind. After the messages history hits an error and detaches from its area, later "ShowHistory" requests still reach it. After the command that owns a message area closes, messages sent to the window still reach that area. Both should stop listening so stale objects neither handle requests nor change what the closed area reports as its last message.

Today `CATMessagesHistory.error` drops the table model and removes the area's `onNewMsg` callback, but the session hookup still holds its `onHookupMessage` callback for `CATShowMessageNotification`. A second show request therefore still goes to a history with a null area. I'll remove that hookup callback in `error` too, using a prototype `CATShowMessageNotification(null, -1)`. That works because `Equals` treats all instances as equal whatever their area and rank. The same `Equals` dereferences its argument and throws on null, so I'll add a null check while I'm there. The message area's close handler removes its page-hookup `onMessage` callback and the before-events registration. It leaves the session hookup's `onMessage` registration in place, so window-level messages probably still land in a closed area. That needs one more `removeCallback` on `CATHookup.getHookup(session)`.

The test should show "Plain", open the history, call `error` on the history behind the table's key model, and then request ShowHistory again, which must be harmless. It should then unstack the window, send "Later" to the window, and assert the area's last message is still "Plain".